In this struct, the backing field for the EfficiencyDataUnits property is named differently from the property it backs. That makes the code harder to follow and search. The field's name should match its property, as we are doing in QueryResult.

Right now the struct stores its list of CncMobileEfficiencyDataUnit in a field called _cncEfficiencyDataList. The public property that reads and writes it is EfficiencyDataUnits. The name mismatch means someone searching for the property's storage has to trace the accessor to find it. The same kind of drift exists in QueryResult, where QueryResultStr is backed by iotStatusMsg. I am fixing both in the same pass. Here I rename the field to _efficiencyDataUnits and keep the leading underscore and lowercase style of the neighbouring _cncId.

This is a private rename only. The property name, its type, and its readonly getter stay the same, so callers are not affected. I should check whether any other code in the struct uses the old field name, and update the doc comment above the field if it mentions that name. The existing note about copy semantics, where you write a changed struct back through the indexer, stays as it is. Nothing changes at runtime, so the build compiling is the real check. An existing round-trip test on EfficiencyDataUnits, if there is one, should still pass.